The CreateInstance override in the ZoomSettings type converter puts the new ZoomSettings into a local variable that exists only to be returned on the next line. This adds noise for no purpose. It should hand back the constructed object directly, with exactly the same behaviour for the designer.

Right now CreateInstance builds a ZoomSettings from the propertyValues dictionary. It casts each entry (MouseButton, MouseWheelSteps, Enabled, ZoomStyle and the rest, down to FitLabels, FitMargin and BorderXOR), assigns the result to a local named obj, and then returns obj. The local does nothing. No other code touches it between construction and return, so returning the constructor call directly reads more simply and loses nothing.

This is a pure cleanup. The argument order, the casts and the dictionary keys all stay as they are, so the designer deserializes exactly as before. That includes the InvalidCastException that a mistyped entry would throw, and the NullReferenceException from a missing one. I'd leave any validation or null-checking for a separate change. Sibling converters probably follow the same pattern, and they could get the same tidy-up, but they need a look first. A test should check that CreateInstance with a complete dictionary gives back a ZoomSettings whose properties match the inputs.